The download list leaks GDI resources: a cancelled item drops its thumbnail bitmap without freeing it, and the panel leaves its tooltip and resize timer alive when disposed. Files with no extension also crash the fallback icon path. Both should behave cleanly.

In LoadIconFallback the icon key comes from item.LocalFile.Extension.Substring(1). For a file with no extension, Extension is an empty string, so Substring(1) throws instead of producing a key. TrimStart('.') gives the same key for normal extensions and an empty string when there is none. I still need to check how iconMap handles an empty key. If it is a plain dictionary without that entry, the lookup will still fail, and it will need a default. A test should cover a downloaded file with no extension.

OnItemCancelled currently sets thumbnail to null. That lets go of a Bitmap without disposing it, so GDI handles build up as downloads are cancelled. I will route it through a ReleaseThumbnail helper that disposes the bitmap and then clears the field. The helper must tolerate a null thumbnail, and other places that replace the thumbnail should probably use it too. In the panel's Dispose, the components container holding the tooltip and _ResizingTimer are never disposed. I will dispose components, and the timer only when it is non-null.